When the aggregate footnote is applied to a worksheet, the sheets are unlocked first, and they are never locked again. This is true on success, and it is also true when an exception is swallowed partway through. The sheets also stay unlocked if a layout table holds a row with an empty Tags value. In that case the lookup of line items by tag fails instead of skipping that row. Sheets should be locked again once footnote handling ends, however it ends. Rows with null tags should simply not match.

The footnote method calls iFileCore.Classes.Startup.UnlockAllSheets(ws.Name) when aggregateFootnote contains the key. It then does its work inside a try whose catch is empty. Nothing in that method relocks the sheets, so the workbook is left unprotected whether the work succeeds or throws. I will track whether the unlock actually happened with a local flag set right after the call. I will then call LockAllSheets(ws.Name) in a finally block only when the flag is set. That way, a key that is not in aggregateFootnote does not trigger a lock on sheets this method never touched. Putting the lock in the finally block, and not at the end of the try, covers the path where the empty catch swallows an error. I still need to check that LockAllSheets exists with a matching signature.

In the tag lookup, x.Field<string>("Tags").Equals(tag) throws when Tags is DBNull, because Field<string> returns null. I will reverse the call to tag.Equals(x.Field<string>(...)) so that a null cell just fails to match. This assumes tag itself is non-null, which callers probably guarantee but which is worth checking. Tests should confirm three things: sheets end up locked after both normal and failing footnote runs, sheets are left alone when the key is absent, and a table with null Tags still returns the first matching row from any table.